Web service methods that return our typed order, member and bonus tables (VIEW_ORDDataTable and its siblings) don't get a usable SOAP description. Clients should see each one described as an ordinary DataTable carrying its own schema, so rows deserialize normally.

VIEW_ORDDataTable only derives from DataTable and adds its columns (ORDER_ID, DISTRIBUTOR_ID, PV) in the constructor. It declares nothing about its XML schema. I believe the schema-provider attribute that DataTable carries is not inherited, so the serializer probably has to work out a schema for the subclass some other way. What comes out for these types is not the DataTable shape that clients know how to read. The same gap exists in VIEW_DIS_INFMATIONDataTable, VIEW_BNS_MASTERDataTable and VIEW_BNS_DETAILDataTable, so I'm fixing all four the same way.

I'll put the XmlSchemaProvider attribute on each class and point it at a public static GetDataTableSchema. That method hides DataTable's static with `new` and forwards straight to it. The wire shape is then the generic DataTable one, whose own schema travels with the rows. I could change the services to return plain DataTable, but callers would lose the typed classes. Writing a real schema for each class would have to be kept in step with the columns by hand. A test should generate the service description for a method returning each type, then round-trip a populated table to check that rows and column types survive.